The status enums that the document view models use have misleading member names. MessageStatus values such as INTERDEPARTMENT_ERROR, INTERAGENCY_ERROR and STARTED_INTERAGENCY do not describe the states they are used for, and some are counted as successful deliveries. Several other enums (RcType, AddresseeErrorKind, SentStatusKind and others) have also been renamed. The view models still use the old names, so they no longer compile. They should use the new names, keep every counter, flag and icon exactly as they behave today, and be readable against the documented status codes.

This view model classifies each addressee by its SmdoStatusCode. A boolean property checks the addressee list for delivery errors. Two loops over notify.ReceiptList look for a successful registration receipt and a successful delivery receipt with ErrorCode 0. GetAddresseeCount fills the not-delivered, delivered, delivered-with-error, registered, refused and dispatcher counters. There is also a switch that picks the RcIn or RcOut icon from RcType, and a duplicate-addressee check that removes and re-adds AddresseeErrorKind errors. All of this relies on enum member names that have now been replaced.

The old MessageStatus names are the real problem. INTERDEPARTMENT_ERROR and INTERAGENCY_ERROR feed AddresseeCountDeliveredDispatcher, which is a success counter. STARTED_INTERAGENCY is treated as an error, both here and in the receipt's IsHaveError. DELIVESRY_NOT_RIGISTER is misspelled. A reader cannot check these conditions against the protocol. The new names carry the numeric code and its meaning, for example _205_DeliveredToDispatcher and _221_SentToAddresseeErrorDisconnected. With those names each condition reads as what it is.

I am only translating each old identifier to its counterpart, not redesigning the grouping. HAS_DELIVERY_ERRORS becomes _200. RETURNED_TO_DELIVER becomes _220 and STARTED_INTERAGENCY becomes _221. DELIVERED_ADDRESSEE_ERROR becomes _400, DELIVERED becomes _405 and REGISTERED becomes _420. NOT_VERIFIED and DELIVESRY_NOT_RIGISTER become _100 and _110, and the two misnamed "error" members become _205 and _215. TEST_OF_ERROR_SUBMISSION and DELIVERED_ADDRESSEE_NOT_REGISTERED become the obsolete _210 and _211. READY_TO_DELIVER becomes _300, and the two refusals become _410 and _415. Under the new names some groupings now look questionable. For example, _300_DeliveredToArm is counted as not delivered, and _410_RefusedError is counted as refused but is absent from the error-flag property. It is tempting to fix these, but that would change what users see, so it belongs in a separate, deliberate change. RcType and AddresseeErrorKind also just follow the new member names, Входящий/Исходящий and OrgDuplication, even though they go in opposite language directions.

The main risk is a silent change in meaning. If any new member's underlying value differs from the old one, the code still compiles, but the counters shift or rows stored in the database get misread. Before relying on this I still need to compare each pair of values in the enum definitions. I also need to check whether any of these enums is stored or serialized by name rather than by number, because a rename would break that. The same concern applies to AddresseeErrorKind.OrgDuplication, which must stay the same kind that the removal and re-add in the duplicate check agree on.

The other view models need the same treatment. The addressee class needs updating in GetAckResultIfError and the ErrorKind checks. The receipt class needs SentStatusKind and IsHaveError updated. The queries using OutMessageStatus and IncomingDocumentStatus need updating too, because the IncomingDocumentStatus `<` comparison depends on the ordering of the new values. XAML converters, triggers and any string-based references also probably need a look, because the compiler will not catch those.

Tests should pin down GetAddresseeCount. For a list with one addressee in each status, every counter should equal what it was before. AddresseeCountDeliveredError should equal AddresseeCountDeliveredAddresseeError. The error-flag property should be true for _200, _220, _221 and _400, and false when _hidden is set. The receipt loops should react only to _420 and _405 with ErrorCode 0. The icon for each RcType should stay as it is, and two checked addressees with the same SmdoCode should both get exactly one OrgDuplication error.